The Wandeng legion snapshot and delivery code is hard to read. It casts `Record` and `Profile` to `DObject` before calling `GetData` and `SetData`, and the casts add nothing. Some local names also mislead. The snapshot key is called `guid` even though it is the activity "id:start" key. The open-day snapshot time is called `formationLastChanged`. The delivery component is called `email`. The same kinds of leftovers appear in the neighbouring Wandeng files. Please tidy this so the names say what the values are. Behaviour, stored keys and delivery keys must not change at all.

In the member-event path, the battle lookup reads "wandengBattle" through `((DObject)player.Role.Record).GetData`. The daily snapshot loop reads and writes "wdSnapshots" through `((DObject)legion.Profile)`. `SendMemberEvent` keeps the component instance in a local named `email`. None of these casts or names match what the code is doing. The snapshot key is built as `handler.ID + ":" + handler.StartTime`, and the comment above it says it must match the lookup in ContributionReason. Calling it `guid` invites confusion with the legion guid and member guids used nearby, such as `legion.Guid` in the warning log. I will name it `activityKey`.

`formationLastChanged` holds `Math.Max(legion.Profile.CreateTime, handler.StartTime)`. The comment describes that value as the one allowed capture time on the server's open day. The snapshot itself stores the same expression under the key "firstSnapshotAt". Naming the local `firstSnapshotAt` ties the guard condition `capturedAt != day && !(newServerFirstDay && capturedAt == firstSnapshotAt)` to the field it corresponds to. I will keep the guard's logic exactly as it is. The later `Math.Max` in the snapshot builder could reuse the local, but I am leaving that expression alone so this stays a naming pass.

Dropping the casts only makes sense if `Record` and `Profile` already expose `GetData` and `SetData` as `DObject` members. That is probably the case, because other call sites would need the same cast if they did not. Before removing them, I still need to check that no derived type declares its own `GetData` or `SetData` that would hide the `DObject` version. Otherwise the call could bind to a different method and the change would not be purely cosmetic. If the types compile without the cast and resolve to the same members, behaviour is identical.

In `SendMemberEvent`, I will rename `email` to `self`, which matches the `self` convention used for component instances elsewhere in these files. The null and `Initialized` check stays, and so does the exception message. The delivery key strings, "snapshot:…" and "member:…", must come out character for character the same. They deduplicate registrations in `Delivery.Register`, and a resend after a restart has to hit the same entry.

The same cleanup applies to the files that touch the same data. The guard-authority code also reads and writes "wdGuardAuthority" and reads "wdSnapshots" through casts. The shared `Copy` helper calls its result `rewards`, though it copies any `DData`. The contribution reason code uses `sameDay` for what is really a before-cutoff test, `sm` for a snapshot member, and `verified` for a role record. The box listing uses `box2`. The zone lookup calls a `CrossServerConfig` `gameServer` when it is the zone server chosen by the battle start. There is also a `ThemeRushData` loop that copies the iteration variable into `current` before capturing it in a lambda. `foreach` variables are fresh per iteration in modern C#, so capturing `progress` directly is equivalent.

Because this is meant to be behaviour-neutral, tests should pin the observable keys rather than the names. A snapshot stored for a legion must be found by the confirmation path's `id + ":" + start` lookup, so it must not report "missing_daily_snapshot". A second call on the same day must resend the stored snapshot instead of rebuilding it. On the open day, a capture at exactly max(CreateTime, StartTime) must be accepted, and any other non-midnight capture must be skipped. The delivery key for both snapshot and member events must be unchanged.